The game class has two fields with confusing names. The terrain height map field is named as if it were "is land", which reads like a boolean flag, not the island terrain's height data. The field that holds the pending Guide message box handle is named only after its type, so nothing says what it tracks. The content reader that loads height maps also calls its grid dimensions "height" and "width", which clashes with terrain heights. I want these names to say what they hold, with no change to how the game behaves.

The game class keeps the island terrain's HeightMapInfo in a field named _isLandHeightMapInfo. It is assigned once during content loading from the "HeightMapInfo" entry of _terrainMap's Tag dictionary. After that it is read in many places: placing the ten igloos at their ground height, picking penguin spawn positions through GetRandomPositionOffMap, computing penguin starting heights near the player, applying gravity to the player and to each set of penguins, and checking darts against the terrain. The capital L makes it look like an "is land" predicate, which is easy to misread next to real booleans such as _isUnderWater and _isInWater. The other field, _iAsyncResult, holds the IAsyncResult from Guide.BeginShowMessageBox for the "Purchase Not Allowed" message. It is polled for IsCompleted, passed to Guide.EndShowMessageBox, and then cleared. Its name describes the type, not the purpose.

Nothing is broken here. The need is readability. I'll rename the terrain field to the single word "island", so it pairs with _waterHeightMapInfo. I'll rename the async handle after the message box it tracks. Both are private fields, so every use should be inside this class. I'll replace each use and let the compiler catch any I miss. If the class is split across partial declarations, those parts need the same replacement, and the build will flag them.

I thought about a larger cleanup. The message box handling could move into a small helper, or the repeated igloo placement calls could become a loop over a table of positions and rotations. I'm leaving both out. Mixing restructuring into a rename makes the change harder to review, and with a pure rename it is easy to confirm that nothing else moved. The igloo coordinates, rotation values, spawn ranges and the 1500 passed to UpdateJump all stay exactly as they are.

The HeightMapInfo content reader has a related naming problem. It reads a float terrain scale and then two Int32 values. The first is currently called height and the second width, and they size a float[height, width] array that is filled row by row with ReadSingle. Calling a grid dimension "height" in a class that stores terrain heights is confusing. I'll call the first value width and the second depth, size the array as [width, depth], and loop over them in the same nesting. The read order and the array shape must not change, because the reader has to consume bytes in the order the content pipeline wrote them. The writer side probably uses its own names and deserves a look, so the two describe the dimensions the same way. Changing any serialized layout is out of scope.

One edge case matters in the reader. Only the local names change, not which value comes first, so a swapped pair of reads would silently transpose the height map. In the game class the risk is an old name left in a #if block or a commented-out path the compiler skips, so I'll search the whole file text as well.

For verification, the build has to succeed with no remaining references to the old names. A test or a quick manual check should confirm that the loaded heights array has the same dimensions and values as before. It should also confirm that GetHeight at one igloo coordinate, for example (-4, 0, 116), returns the same value. In play, the purchase-not-allowed message box should still appear, close properly, and allow the same flow again.